The accounting and printing code refers to report and entity types through the partial name "Comptabilite." (for example Comptabilite.XtraRapportComptabilite.Cheque.Cheque, Comptabilite.XtraRapportClient.Transfert.xtraGrandLivre, Comptabilite.Client). The compiler resolves these relative to the namespace each file sits in, so once a nearer "Comptabilite" name exists they no longer bind to the intended types and the build breaks or becomes fragile. Every such reference should point unambiguously at the types under the RENSATIX.Comptabilite namespace, so the solution compiles and the cheque, journal-entry, transfer, statement and aging reports keep opening exactly as they do today.

This file lives in namespace RENSATIX.Comptabilite and builds several reports. The cheque printout creates a Comptabilite.XtraRapportComptabilite.Cheque.Cheque, copies address, beneficiary and the cancelled flag into it, and then picks XtraChequeAn or XtraChequeFr. If a default cheque template is configured, the template's language decides. Otherwise Langue.IsAnglais() decides. The journal entry print builds an XtraEcritureComptable. The archive print builds xtraInscriptionsGL and xtraGrandLivre and passes both to xtraTransfertClient, with null for its first three report arguments. Every one of these type names begins with the relative prefix "Comptabilite.".

That prefix is the weak point. In C# a dotted name like Comptabilite.X is resolved by searching outward from the current namespace, so inside RENSATIX.Comptabilite the compiler first looks for a member called Comptabilite within RENSATIX.Comptabilite itself, and in RENSATIX.Impression it looks there before reaching RENSATIX. If anything named Comptabilite is visible at a closer level, the lookup stops there and the rest of the path fails. That includes a class, a nested namespace or a type brought in by a using. The likely trigger is a new or existing Comptabilite name somewhere in the project; I still need to confirm exactly which one. The other files share the same pattern: the supplier cheque printing, the payment advice, the transfer lists, the account statement and aging reports, and the PDF totals code in RENSATIX.Impression that uses Comptabilite.Client, Comptabilite.Devise and Comptabilite.Recevable.

I am going to write every one of these as a full path starting at RENSATIX.Comptabilite. I considered two other fixes. A per-file using alias would be shorter, but it adds a declaration that is easy to forget in the next file. Prefixing with global:: is the strictest option. I'm staying with RENSATIX.Comptabilite because the code already writes names as dotted paths from a known root, as with Entites.Singleton... and Entites.Parametre.Langue, and because the whole problem is the word Comptabilite, not RENSATIX. If something named RENSATIX ever appears nested, global:: would be the next step. I won't pre-empt that now.

The edits have to cover every way the type name is used, not only object creation. That includes local declarations and their constructors, casts such as the one to XtraEtatDeCompte before RemoveGroupProjet or RemoveGroupTypeTransaction, and the nested enum XtraAgeDesComptes.Donnees with its depot and facture values. It also includes locals that start out null and are passed on as null to the combined transfer report, and method parameter types like the Client argument of CalculerTotaux. Missing even one cast or enum reference would leave a compile error, or worse, a reference silently bound to the wrong Comptabilite. Other partial names such as Client.TransfertClient.InscriptionGL and Client.RapportClient probably carry the same risk. They need a look, but I'm not changing them unless the build says so.

Runtime behaviour should stay the same. The same types are constructed with the same arguments, and the language choice between the An and Fr cheques is untouched. CreateDocument is still called before the journal-entry report goes to frmPrint, and on the inscriptions and ledger reports before they are passed to xtraTransfertClient. Since more files change than the ones I'm editing by hand, I'll search the whole solution for remaining "Comptabilite." prefixes that are not already preceded by "RENSATIX.".

For verification, the first check is that the full solution builds cleanly. After that, a smoke test should print a journal-entry cheque with and without a default template in both languages, and print an archive transfer. It should also produce an account statement with and without project grouping, and an aging report in both the deposit and invoice modes. Each should open the same report class as before, and the casts and group removals should still apply.